Sending an RPS batch through the Beltaro plugin fails when the request has no ComplementoRps section, or when a tomador has a contact block with an e-mail but no phone number. In those cases the Azimuth lote file is not written. Both situations are valid input and should produce the lote with an empty phone field and the rest of the data intact. Separately, the synchronous send answers with a misspelled root element, EnviarLoteRpsresposta. It should use EnviarLoteRpsResposta, matching the asynchronous path, so callers can parse both the same way.

The conversion loop reads envio.ComplementoRps[i] without checking it in two places. One is the else branch that sets clMunicipio when incidence is "0". The other is the call to quantidadeServicos, which gets the RPS number from the complement's IdentificacaoRps. With ComplementoRps null, either access throws. The phone line only checks that tomador.Contato is not null, then passes Telefone straight to EditaTelefone. That probably fails on null, so a contact with only an e-mail breaks the batch. The synchronous method also builds its reply by hand with a misspelled "resposta" in both tags, while the asynchronous one spells EnviarLoteRpsResposta correctly.

For clMunicipio I will use the same guard the tomador block already uses, ComplementoRps not null and Length > i, and fall back to null. For the service count, the RPS being converted already carries IdentificacaoRps.Numero, so I will take the number from rps rather than guard the complement. The phone line gets a Telefone null check before EditaTelefone, and verificaCampo then handles the null. Both methods write the file with a bare StreamWriter and Close. I will wrap them in using blocks so a failed write does not leave the handle open, and fix the tag casing in the synchronous reply.

The existing synchronous test asserts the misspelled tag, so it has to expect EnviarLoteRpsResposta. A new test should null ComplementoRps, clear Telefone and set an e-mail on the second RPS, then load lote_azimuth.xml. It should check the reply carries code 00 and that the first note still has its two services, Consultoria and Suporte. For the second note it should check that clTelefone is empty, clEmail holds the address and the service is Treinamento.